The missed-calls list and the agents list both page through their rows with the same wheel-driven logic, copied into each place. Any fix to how the requested page is read, clamped or cleared has to be made twice and can drift apart. I want one shared way of deciding which rows a list shows for the requested page, used by both lists, with each list paging exactly as it does today.

Today get_gemist and the agents listing in uservg each hold the same block. It sets last to rows-1, or count-1 for a short list. If the list fits on one page it clears wheelsum.Text. Otherwise, if wheelsum holds text, it parses that as a page number. When count is below page*rows it pulls the page back to (count-1)/rows and writes it back into wheelsum. It then sets offset to page*rows and caps last at count-1. A parse failure is caught and leaves the first page. The two copies differ only in the list and the row-count variable, so they can be folded together.

I am making it a private helper that takes the count and rows, updates offset by ref, and returns last. That is the smallest seam that fits both callers: each already has its own offset and last and loops from offset to last. Returning a small struct would force more edits at the call sites. The helper reads and writes wheelsum itself, as the inline code did, so the side effect of clearing or rewriting the page text stays put. The uservg call can only reach a private method if it lives in the same class, so I still need to confirm that this file is the other part of that partial class.

Edge cases to keep: an empty list gives last = -1 and leaves offset untouched, so the loop doesn't run. Non-numeric wheel text falls back to the first page. An oversized page is clamped and echoed back when count is below page*rows. A test should pin these cases, plus the plain case where a short list clears wheelsum, and check that both lists page identically to before.